The save-file callbacks handed to the native social plugin can stop working partway through a session. The delegates passed to native code are not kept alive on the managed side, so once the garbage collector runs, native code may call into freed delegates when a save loads, saves or fails. Save-file load and save notifications need to keep arriving for the plugin's whole lifetime, even across garbage collections.

Right now ConfigureCallbacks builds a fresh NativeDecl.Callback or NativeDecl.ErrorCallback for each of the four save-file events: did load, failed to load, did save and failed to save. It passes each one straight to its NativeSocial_SetOnSaveFile* setter. Nothing managed holds a reference to those delegates afterwards. Native code keeps only the function pointer, which does not root the delegate, so a collection can reclaim it. The doc comment even says this and points to Leaderboard as having the same problem. Leaderboard, the gamepad input code and User are getting the same fix, so I'm following their pattern: one static readonly field per delegate, set from the handler method group, and passed to the setter. A static field lives as long as the type, which matches how long the plugin holds the pointers. It also means calling ConfigureCallbacks again reuses the same instances instead of creating new ones. I'll update the comment so it says the delegates are now rooted.

A test should begin the kernel and social layers, force GC.Collect and WaitForPendingFinalizers, and only then run frames. After that, a save must still raise the SaveFile.OnSave callback and report that the file exists on the device. A second test should restart the layers and check that the saved data is still there.